The branding view has an own-number link, but clicking it does nothing today. Users who click it expect help on finding or using their own number. The click should run the own-number help action, and the branding presenter's owner should choose which action that is.

Right now BrandingPresenter takes only the view and the model. It makes the view visible and subscribes UpdateBrandingInView to the model's BrandingShouldBeDisplayed event. The view interface is getting a ShowOwnNumberHelp event for clicks on the own-number link, but nothing listens to it, so the link stays dead. I want the presenter to pass that click on without deciding what help means. So I'll inject an ICommand from Galrotro.Gui.Interfaces.Common and call its Execute in a handler on View.ShowOwnNumberHelp. I prefer this to adding a model method or opening a help dialog inside the presenter, because the help action probably lives elsewhere, and a command keeps the presenter testable.

The constructor signature changes, so every place that creates a BrandingPresenter must pass a command. That code still needs a look. The presenter doesn't null-check the command, so callers must supply one. A test should raise ShowOwnNumberHelp on a fake view and check that Execute runs exactly once. It should also check that branding updates still reach the view.